The frame table model's validation no longer lines up with the rest of the data model. It registers dependencies and rules through an older style, takes the rule length from the wrong object on Root, reads frame-spacing rows through stale member names, and reports row errors through outdated lookup and mapping helpers. The frame checks also look for the spacing and location collections under names this model does not expose. I want the model's validation expressed against the current base-class and helper API, with the same user-visible behaviour, so that the frame table validates and reports errors correctly again.

Today `AddDependentValidations` fills `DependentValidations` and `ValidationRuleCollection` directly for four keys: StartFrame, EndFrame, x/L and AEToAPDist. The first three depend on the rule length of `PrincipleParticularsModel`, and AEToAPDist depends on its own counterpart there. `GetDependentModel` returns `rootModel.ShipHullData`, even though every registered key points at `PrincipleParticularsModel`. The validation method reads each `FrameSpacing` row through `EndFrameNo.Value`, `StartFrameNo.Value` and `Id`. It builds messages with `LookupManager.GetMessage`, keys errors through `MappingManager.GetErrorParameterMapping`, and flags cells with `ResolveError`.

The cause is that these entities are moving to a common base API, and this model still uses the old one. The sibling models are being rewritten to use `AddDependentValidation` and `AddRule`, `CsrsFrameworkHelper` helpers, and Root members named after the model type, such as `rootObj.FrameTableModel`. So I register through `AddDependentValidation` and `AddRule`, keeping the same keys and the same `true` flag. I return `rootModel.PrincipleParticularsModel` so that the dependent property lookup resolves RuleLength and AEToAPDist on the object that actually owns them. On the rows I switch to `StartFrame.Nvalue`, `EndFrame.Nvalue` and `ID`. I take the G0006 text from `CsrsFrameworkHelper.GetErrorMessage`. Each error is keyed with the cell's own `GetKey()`, and the cell is flagged with its own `RaiseError()`. That puts the key and the flag on the value object rather than on a separate mapping service. I still need to confirm that `FrameSpacing` exposes these members as named.

The frame checks refer to the spacing and location collections as FrameSpacing and FrameLocation. This model stores them as `FSCollection` and `FLCollection`. I could rename the stored collections, but those names probably feed serialization and existing bindings. I will add read-only properties under the expected names that return the same collections, and mark them `[JsonIgnore]` so nothing is written twice. The web frame spacing model gets the same kind of alias over `WebFSCollection`.

The validation logic itself must not move. A null collection, or a single row with no start frame, end frame or spacing, still produces one model-level "Please enter … data" error. A single row missing any of the three fields gets the same message. For the other rows, every row except the last is skipped when complete. A missing end frame is reported only when a spacing is present. A missing spacing is reported only when an end frame is present. A missing start frame is reported unless the whole row is blank, so blank rows in the middle of the table are tolerated. The last row follows the same rules, and it may also be entirely blank. Row numbers stay one-based, computed as `ID.Value + 1`. The nested `LogError(LogError(...))` shape stays as it is.

I also need to check the other entity models for the same migration. That includes the bulkhead frame tables, where `NotifyStateChange` becomes `OnCollectionChanged` and the timestamp guard moves to `CsrsFrameworkHelper.DisableTSDateCheck()`. The dependent-model lookups on Root there may also need the model-typed names. Any remaining caller of `ShipHullData`, `EndFrameNo` or `StartFrameNo` probably needs a look too.

A test should confirm several things. `GetDependentModel` returns Root's `PrincipleParticularsModel`. Each of the four keys has both a dependency and a rule registered. The aliases return the same instances as `FSCollection` and `FLCollection` and are left out of serialized JSON. A row with a spacing but no end frame logs an error under that cell's key with "in row N" counted from one, and the cell is flagged. A fully blank middle row, or a blank last row, produces no error. A single empty row yields exactly one model-level error.